In the code that assigns a floor to an access privilege group, the result of the floor validity check is stored in one variable and then copied straight into a second one. This makes the logic harder to read. It should be one clearly named value, with no change in behaviour.

When a floor is newly assigned, the code awaits QueryFloorToAPGValidityCheck with the connection, floorExists.Id and result.Id. It stores the result in overLapping and then assigns it, unchanged, to conflicts. The comment says the rules that follow decide rejection from the conflicting groups, so the copy adds nothing and only raises the question of why two names exist. The fix is to assign the query result to conflicts directly and drop the intermediate variable. Renaming the later uses to overLapping would also work, but conflicts matches the comments and the downstream logic better.

I need to confirm that overLapping is not used anywhere else in the method before removing it. Nothing else has to change. Existing tests for conflicting assignments, both with and without merging and with dated and undated groups, should pass unchanged. That is the check that nothing besides the name has moved.